The class holding the low-level EtherCAT bus code is called Module1. That name is unclear and says nothing about what the class does. It holds the pcap bindings, the bus handle, the datagram builders, the command constants and the mailbox send/receive. Anyone reading the master code or the tests sees calls like Module1.ec_srconfirm and has to go and look up what Module1 is. I want the class to carry a name that says it is the EtherCAT bus layer, used the same way everywhere it is referenced. Behaviour must not change at all. This is only about making the code readable.

Today the master class reaches into an internal partial class named Module1 for everything below it. NIC enumeration calls pcap_findalldevs_ex and pcap_freealldevs. OpenNIC calls pcap_open and stores the result in ec_handle. CloseNIC calls pcap_close and clears the handle. ec_setupnic sends a broadcast read with EC_CMD_BRD and then writes station addresses with EC_CMD_APWR. The connection check uses ec_FPRD. The SDO path builds a mailbox with ec_clearmbx and calls ec_mbxsendreceive. None of these names is the problem. The problem is only the name of the class that owns them, which gives no hint that it is the EtherCAT bus.

I'm renaming the class to EthercatBus. The other obvious route would be a thin wrapper, or a using alias that keeps Module1 alive under a second name. Either one leaves two names for the same thing and keeps the unclear one in the source. Module1 is declared as internal partial across several files: the DllImport bindings and the struct/constant file both open it. So the rename has to touch every partial declaration at once. If I missed one, the compiler would see two separate classes, and members like EC_CMD_APWR would no longer be found through the new name. The comment above the structures that mentions "used by Module1" should follow too, so it doesn't point to a name that no longer exists.

Everything else stays put: the member names, the signatures and the constants. The argument expressions in the master also stay as they are, for example the (ushort)(-pos) auto-increment address, the 0x10 register offset, the timeout of TimeOut_s * 1000 and the pcap_open flags 1 | 8 | 16. Only the qualifier in front of each call changes. Because the class is partial with static fields like ec_handle and ec_txbuflength, nothing about state or lifetime changes. It is purely a name change. One thing probably still needs a look: any reflection, string-based lookup or generated code that refers to "Module1" by text. The compiler won't catch those, so I'll search the project for the literal as well as for symbol uses.

The tests reference the class directly. They call ec_setupdatagram and ec_adddatagram, check ec_txbuflength, and drive ec_clearmbx and ec_mbxsendreceive against a non-CoE mailbox reply. Those call sites need the new name as well. The expected values must stay exactly the same: 32 and then 50 for the tx buffer length, 28 returned from adddatagram, and -263 for the mailbox error. They are the evidence that the rename changed nothing.

For testing, I don't think new tests are needed. The existing suite compiling and passing with unchanged expectations is what pins this down. That covers the datagram header layout, the length accumulation across an added datagram, and the mailbox error code path. A successful build also confirms that every partial piece and every caller moved together. If a Module1 symbol reference survived anywhere, the build would fail rather than behave differently.